The script callbacks that drive our ADV scenes name their second parameter "scliptData". That is a misspelling of "scriptData", and it appears everywhere: the RenterixScript delegate and its comment, the condition and command handlers in ParentScene, and the overrides and extra handlers in GameMainScene. The typo makes the code harder to search and read, and every new handler tends to copy it. Please rename the parameter to "scriptData" throughout so the spelling is consistent. The scripts must behave exactly as they do now.

Every script command handler follows the RenterixScriptFunc delegate. It takes setData, which the comment describes as the command's int[] arguments, and a second object that the comment says is the data passed to SetFunction. In ParentScene, handlers such as ScriptCharaOrderFunc, ScriptCharaAnimFunc and ScriptCheckAnimFunc cast that second object to RenterixScript and act on it. CheckScriptCond passes it on to _CheckScriptCond. Many handlers, including ScriptStartBGM, ScriptStopBGM, ScriptCheckLanguageJp, ScriptCheckGoogle and PleaseReview, ignore it. All of them spell it "scliptData".

No behaviour is broken. The problem is only the name. It is a typo for "script", and it appears in every handler. Anyone grepping for "scriptData" finds nothing, and readers have to stop and work out what "sclipt" means.

The narrowest fix is a plain rename of the parameter, with no change to types, return values or logic. I could instead tidy the signatures while I'm here, for example by removing the unused parameter from handlers that ignore it. That would break their match with RenterixScriptFunc, and they are probably registered through SetFunction, so those signatures have to stay. Retyping the parameter as RenterixScript is also out of scope, because the delegate is deliberately object-typed.

In C# a parameter name is not part of a delegate's type, so a method whose parameter is still called scliptData would compile and bind without complaint. That means I can't rely on the compiler to find any I miss. I need to search the whole project for "scliptData" myself. Inside this file I rename the parameter in CheckScriptCond and _CheckScriptCond. I also rename it in the chara order, anim and anim-check handlers, the virtual ScriptChangeSceneFunc, ScriptStartSe, the BGM start and stop handlers, the language and Google checks, PleaseReview and ScriptSePlay. Each handler that casts the parameter needs that cast updated as well. In RenterixScript, the delegate declaration and its comment change to match. In GameMainScene, the mask, alpha, BG animation and opening animation handlers, and probably an override of ScriptChangeSceneFunc, change in the same way.

A few edge cases need care. The one real risk is a named-argument call, such as passing scliptData: by name, anywhere in the project. After the rename that call would stop compiling. I don't expect any, but the same project search for "scliptData" will catch them. Renaming the parameter in the virtual ScriptChangeSceneFunc while an override keeps the old name is legal, but it would leave the spelling inconsistent, so overrides get renamed together with the base. Inside each method, every use of the parameter must be renamed so none still refers to the old name. The compiler will flag any I miss, because the old name no longer exists in that scope. The Japanese comments and all return values stay exactly as they are.

No new behaviour needs a test. What matters is that the project compiles and that a search for "scliptData" comes back empty. After that, a quick play through an existing ADV script should confirm that character order and animation commands, SE and BGM commands, the language and review branches, and the GameMainScene mask and BG animation commands behave as before. A regression there would most likely come from a handler left with a mismatched body rather than from any change in logic.